Entering the field from the main game loop gives no sound. When a map loads, nothing loads the sound tables or system sounds. The scene's BGM stream and the ME stream are never set up, and the map's sound set and BGM are never loaded. Map names are also not loaded with the base data. The field should start the way the title does: its streams ready, the map's music playing, and the per-frame sound step running each frame. Without this, the main game is silent and its music calls do nothing.

Right now the main loop's setup sets the map number and time, then goes straight to party talk and control init. Nothing in it touches sound. On the scene side, bgm_stream was only a bare field. CreateStreamBGM, Open, Close, Sync and Stop did almost nothing, so even a BGM request had no stream to play through. The scene side now keeps the buffer that InitStreamBGM hands in. CreateStreamBGM allocates and creates the stream over that buffer, and open, close, sync and stop are forwarded to it. That means the main loop has to call these in the right order.

I'll follow the same order the title uses. First, LoadSndFileInfo gets its own 65536-byte read buffer and scene.GetStack(1), then InitAllSound. Next I initialize the stream manager, give InitStreamBGM a 1024-byte buffer, and call CreateStreamBGM, then assign that stream to STRM_HDL_ID_BGM. The ME handle gets its own 1024-byte buffer and is created with 2. Last comes DqSoundLoad with the new map and GetOldMapNo. Separate buffers seem simpler than sharing the scene's read buffer, because the sound loader may be read while other loads are running. InitStreamBGM has to run before CreateStreamBGM, or the stream would be allocated over a null buffer.

The loop's frame end changes from yield return null to yield return 0. The runner probably tells the two apart and runs the mode's sound step only on the latter. That still needs a look. LoadBaseDataFile2 also loads map names with dqLoadMapName at index 0, since GetDefBgmNo and the UI now depend on sound-set and name data. A test should check that entering a map opens a BGM stream with the right file and that ME and BGM handles both exist.